Inside the Holy Water Temple, positions come out in the wrong units. On dungeon floors, world X and Y are taken from tenths-of-a-unit region offsets instead of the host's X and Y. Distances and area checks on temple floors then disagree with the field. Every region should report metres consistently.

Right now `Area.WorldOf` branches on the region id. When bit 0x8000 is set, meaning a dungeon region such as the temple floors, it returns `XOffset / 10` and `YOffset / 10` as if the dungeon were its own plane. Otherwise it returns the host's `X` and `Y`. The premise that dungeons need special handling is wrong. The host's `X` and `Y` are probably already metres for dungeon regions too. The offset-derived values are a different quantity: they are local to the region and sit on a different scale. So anything comparing them against metre-based values goes wrong on temple floors.

The fix is to return `(position.X, position.Y)` for every region and drop the dungeon branch. I'll also rewrite the doc comment so it says these are metres, distinct from the region offsets that the Training area and the packets use. I should check the callers of `WorldOf` for any that compensated for the old dungeon scaling. A test should show that a dungeon-region position and a field position both yield the host's `X` and `Y` unchanged.